In the Adyen completion handler, the first out-parameter of `GetFinalResult` is held in a variable named `jo_refusal`, even though it is not the refusal reason. Next to `refusalReason`, that name misleads anyone reading or changing the code. The names should say what each value is, and behaviour should stay exactly as it is.

Today the completion callback checks that the tender matches `_tenderObj`. It then declares `refusalReason` and `jo_refusal` and passes them to `finalObj.GetFinalResult`. Only `refusalReason` is used afterwards: it becomes an empty string when null and goes to `ToProgressInfo`. The first out-parameter looks like an auth code, so I name it `authCode`. I do not add any reading or null handling for it, because that would change behaviour. I also fold the temporary `progressInfo` into the `actOnCompleted` call, since it is used only once.

The same unclear `jo_` prefix turns up in other Adyen helpers: the terminal-info API field, the receipt-line text and value, and the tender receipt type in `ToProgressInfo`. I rename those too, so one naming scheme holds across the Adyen code. These are purely renames, and `GetFinalResult` still receives both values in the same order. A test should confirm that completion still passes a non-null refusal reason to `actOnCompleted`: an empty string when the library leaves it null, and its text otherwise.